The component binding client's dispatch loop is fragile. It parks itself with Thread.Suspend and is woken with Thread.Resume. Those calls are deprecated, and they race: a wake-up that comes just before the thread suspends is lost, and the loop can hang with work still in the queue. A message whose send fails with a socket error is never removed from the queue, so it is retried forever. If Start throws, the client never reports that it has finished, and a client that was never started does not count as finished either. The loop should wake reliably, drop failed messages after telling the caller, and always report when it is done.

Today Start attaches to the out port's queue, connects the remote, records the current thread, and loops. When the queue is empty it calls bindingThread.Suspend(). ResumeBindingThread checks whether ThreadState is Suspended or SuspendRequested and calls Resume(). Between the queue.Count check and the Suspend call there is a window. A producer can enqueue and call ResumeBindingThread in that window, see the thread still Running, and do nothing. The loop then suspends with an item waiting and nothing left to wake it. Suspend and Resume are also deprecated and can freeze a thread while it holds locks. I also need to check whether ResumeBindingThread can run before Start has set bindingThread. If it can, the current code dereferences a null.

I'll replace this with a private lock object and Monitor.Wait/Monitor.Pulse. The check of queue.Count and hasToFinish happens under the lock, and so does the Wait. Because ResumeBindingThread pulses under the same lock, a pulse cannot slip into the gap between check and wait. Either the consumer sees the new item, or it is already waiting when the pulse arrives. I considered an AutoResetEvent, which would also keep a signal that arrives before the wait. Monitor keeps the check and the wait tied to one lock and needs no extra disposable object. The new ResumeBindingThread no longer reads bindingThread, so the null case goes away. A stray or spurious pulse is not just one extra pass, because after waking the loop goes straight to Peek without checking the queue again, and Peek on an empty queue throws. It only reaches Peek when hasToFinish is false. Stop probably needs to pulse as well so a waiting loop can exit. I still need to look at what Stop does after setting hasToFinish, since it used Resume before.

For errors, the SocketException branch tells the client about the lost connection but leaves the message in the queue. The loop then re-peeks the same item and retries it forever. I'll dequeue it there and reset timesToTry to 5. In the IsMovingComponentException branch I'll compare with <= 0 instead of == 0, and reset the counter after giving up. Otherwise the next message would start with a used-up count. A caveat: if Peek itself throws, mToL is a default instance and its Result may be null. I'm leaving that alone.

Finished should start as true, because a client that was never started is idle. Start sets it to false and now sets it back in a finally block. An exception from AttachSubscriber, from the remote == null check, or from remote.Start no longer leaves it stuck at false. I still need to check who polls Finished, probably during stop or move, so I know the new initial value does not change a caller.

Tests should cover several cases. An item enqueued with ResumeBindingThread called right before the consumer would wait must still be processed. A socket failure must dequeue the message and let the next one go through. Five straight IsMovingComponentException failures must give up on that message and reset the counter. Finished must be true before Start, after a normal stop, and after Start throws because remote is null.